The field setup code still uses the old "none" value for log-change settings, while the rest of the framework now spells that setting "never". When logging is ignored, a field should be marked as never logging changes, so the setting lines up with how other components read it.

When a field is set up, logChanges is taken from column.LogChanges unless ignoreLogging is true. In that case it is forced to LogChangesKind.None. The enum is being reworked around Never, Always and OnlyWhenChanged. Other places already compare against those names. The deleted-column info now sets its LogChanges flag by checking != LogChangesKind.Never, and the modify-object builder checks Always or OnlyWhenChanged. So None no longer matches the vocabulary the rest of the code reads, and this branch has to yield Never.

I am keeping the ternary as it is and only changing the value. Mapping ignoreLogging onto some other kind, or leaving it unset, would stop it from meaning "never log". Any other spot still referring to LogChangesKind.None or LogChangesOption probably needs the same rename. A test should pin down two things: with ignoreLogging set, the field reports Never even when the column asks for Always; without it, the field keeps the column's own setting.